The DisplayPort Alt Mode factory tests build their result titles and descriptions by dropping enum values straight into strings. These include the SOP type, the VDM command, the origin, and the device type, capability and DPAM version in the "not applicable" messages. The text in reports then depends on how the runtime happens to format each enum value, not on the member name written in our source. It can come out as an unexpected alias or a bare number. Reports should always show the declared member name, so that result labels stay readable, stable and comparable across every DP Alt Mode test.

Right now this test interpolates enum values directly: m_DP_Alt_Mode_Device_Type, m_DP_Capability and m_DPAM_Version in the three MarkTestAsNotApplicable messages; SOP_TYPE.SOP1_TYPE, SOP_TYPE.SOP_TYPE and the VDM_CMD members in the PDTestResult titles; and OriginType.UUT plus the SOP and ENTER_MODE values in the pass and fail descriptions of the enter-mode check. Each of those goes through the enum's default string formatting. That is not guaranteed to be the identifier a reader sees in the code. If two members share an underlying value, the runtime may pick either name. If a value isn't a defined member, it prints a number. Either way, a title like "SOP1_TYPE DISCOVER_IDENTITY check" is probably not reliably what ends up in the report.

What I want is a single, explicit way to turn an enum member into its declared name. Then every label is produced the same way regardless of how the enum is laid out. I'm going to call DeclaredName() on each interpolated enum. It is an extension that returns the member's name as declared. Before relying on it, I need to confirm it is available and covers every enum type involved here: DP_Alt_Mode_Device_Type, SOP_DP_Capability, DPAM_Version, SOP_TYPE, VDM_CMD and OriginType. A local switch or lookup table per enum would also work, but it would be duplicated across every test class and drift as enums grow. Calling nameof at the literal sites would fix the constant members but not the runtime values like m_DPAM_Version, so one helper for both cases is cleaner.

The scope is purely textual. The applicability comparisons stay exactly as they are, and UpdateTestResult still receives TestResult values rather than strings. The integer dmGetDesiredAMS.AmsIndex in the pass description is not an enum and keeps its current formatting. Only the places where an enum becomes part of a message change, and the surrounding wording ("check", "Retimer Cable", "TBT", "didn't initiate ... AMS") stays the same.

The same pattern exists in the sibling test classes in the DP_Alt_Mode_Factory namespace. They use slightly different enum member names (SOP1 versus SOP1_TYPE, DISCOVER_ID versus Discover_Identity) and different not-applicable result values. Some use string.Format rather than interpolation. Those need the same treatment, including the string.Format argument positions, so that all reports format enums consistently. I'll sweep the namespace for any remaining enum interpolation rather than trusting that I've found every site.

One edge case worth checking is what the helper returns for a value that isn't a defined member. That can happen with the configuration-driven fields in the not-applicable messages, since they are exactly the unexpected values that trigger those branches. The message should still say something useful there rather than throw inside the very path that reports non-applicability. Another is enums with aliased values: the helper's behaviour for them should be deterministic, and I need to verify that it is.

For tests, I'd pin down the exact titles of a few results, for example that the SOP1 discover-identity check is labelled with the declared SOP1_TYPE and DISCOVER_IDENTITY names. I'd also check the not-applicable message for each of the three conditions, with a device type, a capability and a version that fail their checks. Finally, the enter-mode pass and fail descriptions should carry the declared OriginType, SOP and command names alongside the AMS index.